The music player code wraps GameConfig.MusicVolume in explicit float casts wherever it sets or fades a source's volume. The casts add noise and make it unclear whether a conversion actually matters. The code should read cleanly with volume behaviour exactly as it is today.

When switching tracks with no fade, the new source's volume is set to the configured music volume times _volumePercent. The fade routine also reads the configured volume into _currentMusicVolume and computes _nextMusicVolume from it and current_volume_percent. Each of these reads casts GameConfig.MusicVolume to float. The value is probably already a float, which would make every cast a no-op. I will confirm its declared type first. If it were a double, dropping the cast would no longer compile when assigned to a float local or to source.volume. The compiler would catch that rather than it slipping through silently.

I am removing the casts instead of adding a float-typed helper property, because the config value should already carry the right type. No logic changes: the multiplication, the 0.0f starting volume on the fading source and the stored percent all stay as they are. A test should check that the immediate-switch volume and the fade target equal the configured volume times the percent, the same as before.